The Sonos event parser in SonosMessage loads three separate XML documents: the decoded LastChange payload, the current track metadata, and the AVTransportURI metadata. They are held in variables called doc1, doc3 and doc4. The names say nothing about what each document holds, and the numbering has a gap with no visible reason. That makes it easy to query the wrong document when the method is edited. I want the variables to say what each document contains, with parsing behaviour unchanged, so the method reads clearly and is safer to maintain.

The parsing method first HTML-decodes the inner XML of the LastChange node and loads it into an XmlDocument named doc1. Every top-level lookup runs against doc1 with the shared nsmgr: Volume and Mute on the Master channel, Bass, Treble, Loudness, TransportState, CurrentTrack, NumberOfTracks, AVTransportURI, CurrentTrackMetaData and AVTransportURIMetaData. The CurrentTrackMetaData "val" attribute holds its own XML, which goes into doc4 when it is non-empty. From doc4 the method pulls streamContent, radioShowMd, title, albumArtURI and creator. The AVTransportURIMetaData value goes into doc3, and the title is taken from there. So there are three documents of different kinds, numbered 1, 4 and 3. Nothing in the code explains why there is no 2 or why the order is reversed.

The numbering is the problem. Inside the track-metadata branch and the radio-merging branch, a reader has to trace each variable back to its LoadXml call to know which payload a query is running against. That matters here because both nested documents are queried for dc:title. A slip between doc3 and doc4, or against doc1, would still compile and would quietly return null or the wrong title. Names that carry the meaning make that mistake visible. I'll use lastChangeDoc for the decoded LastChange payload, trackMetaDataDoc for the current-track metadata, and uriMetaDataDoc for the AVTransportURI metadata.

I could go further and pull each nested parse into its own helper method. The existing comments already mark the boundaries: the note that LastChange is decoded and parsed as a second document, the note that the metadata is XML inside an attribute, and the "Radio Merging" heading. Splitting at those points is tempting, but it would change the structure around the shared try/catch. The comment on the title lookup says a missing dc:title throws, the catch stops parsing, and fields set earlier keep their values. A helper boundary could shift where that exception surfaces or what has already been assigned by then, and I don't want to disturb that here. A pure rename keeps control flow, exception paths and assignment order exactly as they are.

The rename has to be complete within the method. Every use of doc1 becomes lastChangeDoc, including the later TransportState, queue and AVTransportURI lookups that sit well below the declaration. doc4 and doc3 are local to their if blocks, so their renames stay within those blocks. titleNode is declared in both nested blocks, and that is legal only because they are sibling scopes. The new names don't collide with anything in either block. CurrentTrackMetaData and AvTransportURIMetaData are properties, and my document names differ from both, so no existing identifier is shadowed. No other file refers to these locals, so nothing outside the method needs to change.

The edge cases are the existing ones, and the rename doesn't touch them. A null or empty "val" skips the nested parse through the IsNullOrEmpty guards. The Attributes?["val"].Value pattern still dereferences .Value on a missing attribute. An absent dc:title in the URI metadata still throws into the catch. I'm leaving all of these exactly as they are.

Tests should pin down that the behaviour is identical. Feed a LastChange payload with volume, mute, bass, treble, loudness, transport state and queue fields, and check each property. Feed one whose CurrentTrackMetaData contains streamContent, title, albumArtURI and creator, and check that CurrentTrackMetaData is filled from it. Feed one whose AVTransportURIMetaData has a title, and check that AvTransportURIMetaData and the derived title come from that document and not the track metadata. A payload with empty metadata values should skip both nested branches without error.